Our input tests do not cover two behaviours that gameplay relies on. First, the jump action's edge and hold observables: press and release counts, the "held for at least half a second" and "tapped for less than half a second" signals, and the running held-seconds value. All of these should run in game time, counting frames, and not in wall-clock time. Second, the pad-brand watcher should pick up a PlayStation pad that becomes the active device without any device being added or removed. Today it only reacts to device changes. Without tests, regressions in either area go unnoticed.

The test class already drives the master input through `Master()`, `Tap` and `Frames`, and it has a pad-brand test that only covers add and remove. When a PlayStation pad is attached the watcher reports PlayStation. Adding an XInput gamepad flips it to Xbox. Removing both leaves it null. Nothing covers the case where the user simply picks up the older pad and presses a button. No device event fires then, so only a periodic re-check can notice the change. The comment I plan to write states that this re-check runs every 2 s. I should confirm that the interval runs on the same frame-driven clock as the test harness, which I assume runs at 60 frames per second. So I'll press South on `ps` and step 60 frames. The watcher should still say Xbox at that point, well short of the interval. Then I'll step 65 more, which passes the 2 s mark with a little margin, and expect PlayStation. I'll rename the test to say it also covers the interval.

For the action edges I'll use a new test rather than stretching an existing one. It should subscribe to `Pressed`, `Released`, `HeldForDuration(0.5f)`, `HeldForLessThanDuration(0.5f)` and `IsDownObservable().HeldSeconds(true)`. Before any input, no press or release should have fired. A 10-frame tap gives one press, one release and one short tap. It gives no long hold, and the held seconds reset to 0 on release. Next I'll hold for 40 frames. That passes 0.5 s at 60 fps, so `held` becomes 1 while the key is still down, and `UniRxExtensions.IsDown(jump)` reports true.

The held-seconds value should be about 40/60, but I'll allow a one-frame window either way with 39/60 to 41/60, because the first frame may or may not count. On the final release the release count goes to 2, and the short-tap count must stay at 1, since that press lasted longer than the threshold. This test pins all of that to frames, so any drift back to real time breaks it.